Several UI scripts use throwaway or unclear local names such as temp, obj, pmt, ins_pos, j, btn1 and btn2, and one parameter named transform shadows the component property. In the choice-answer dialog, the clue-flying effect holds its cloned image in temp and its path direction in pmt, which makes the animation and its cleanup hard to follow. I want these locals renamed so they say what they hold, with no change in behaviour. The clue still flies along the same path, fades, and is destroyed afterwards. This should make the next person's edits safer.

ShowClueEffect in ChoiceAnswerDialog clones imagePrefab under the dialog's transform. It places the clone at the position of clues[index], sizes it 80 by 80, and gives it the sprite of the level's first clue. It then spawns the ClueBoom effect at targetPos. It picks ParticleMoveType.Up or Down from Random.Range(0, 2), builds a diamond path with GetMovePath.GetDiamondMovePath, and runs a DOTween sequence that ends in a 0.2-second fade. The OnComplete callback destroys the clone. The clone lives in a local called temp and the direction in pmt, and neither name tells a reader that the first is the clue image flying to the target and the second is the path's bend.

I am renaming them, temp to flyingClue and pmt to moveType, and leaving the code otherwise alone. I also considered pulling the repeated GetComponent<RectTransform>() calls into one local before the path is built, since tr already exists further down. That would reorder lookups in a change that is meant to be only a rename, so I am keeping the structure as it is. The same rule applies to the sibling scripts in this pass. In GameArea, ins_pos becomes guideAnswer and j becomes hand. In HintMagnifier, the PlayAnim parameter transform becomes rect so it no longer shadows the component property. In LevelList, btn1 and btn2 become item and level becomes page. The other renames are of the same kind.

The one catch here is the lambda. OnComplete captures the clone, so the Destroy call inside the closure has to be renamed together with the declaration, or the build breaks. I still need to check that ChoiceAnswerDialog has no field or property named flyingClue or moveType. If it does, the new local would shadow it and the code would compile while reading confusingly. The same check applies to the names chosen in the other files. Every use of each old name in a method has to change together, including the ones inside Append and OnComplete callbacks.

Since nothing should change at runtime, the main test is a clean compile. After that, a manual run should confirm that a clue still flies from its slot to the target, bends up or down, fades, and leaves no stray image object once the sequence completes.